The protocol v2 serializer no longer builds against the current protocol types. It still uses old member names for HorseRaceLampShowType (Small, Big) and InformReason (Harass through Other). One call that reads a GiftInfo list entry passes a bare null, and the compiler cannot tell which Read overload is meant. Until this is fixed, nothing that sends or receives these messages can be built. The serializer should compile against the enums as they are declared now. Each member must keep the wire number it has always had, so existing peers still understand the messages.

The serializer maps enums to fixed wire numbers through explicit switches, not casts. For HorseRaceLampShowType, the list writer, both packed and unpacked list readers, and the standalone Write and Read all map Small to 1 and Big to 2. The InformReason writer maps Harass, Private_message, Insult, Malicious_ad, Coercion and Other to 1 through 6. Any other value calls ThrowEnumException, on write and on read. These member names are probably what breaks the build: the enums now appear to declare ROOM and HALL, and reason_1 through reason_6. A neighbouring InformReason serializer is being moved to the reason_n names too, with the same 1 to 6 numbering. I still want to confirm this against the enum declarations.

The GiftInfo list reader has a separate problem. It calls Read(null, source) to build each entry fresh, and the comment says entries are never merged into an earlier one. A bare null converts to every reference-typed first parameter, so with several Read overloads in the class, the call is ambiguous. The HorseRaceLampShowType overload takes a value type and cannot bind to null. Other reference-type overloads probably exist. Casting the argument to GiftInfo settles the choice without changing behaviour: the entry is still read from nothing and then added to tmp_ret.

I could rename the enum members back to the old names. But other serializers for PackageChangeType and InformReason are being moved to the current names too, and other code probably depends on those names. Reverting would just move the breakage. I also don't want to replace the switches with plain integer casts. The switches are there so that wire numbers stay independent of the CLR values, and so that an unknown value fails loudly. The smallest correct fix keeps every switch as it is and changes only the case labels.

The key edge case is the mapping itself. Renaming a label must not reorder anything. ROOM takes the place of Small and keeps 1, and HALL takes the place of Big and keeps 2. Each reason_n keeps wire number n, which matches the other InformReason serializer. If I swapped two labels, the code would still compile, but it would silently disagree with older peers. I need to check that ROOM and HALL really correspond to the old Small and Big, and not just assume it from position. I also have to update all five HorseRaceLampShowType switches. Missing one would break a build that is already broken, or worse, leave the read and write paths out of step.

Other generated serializers in the project may still use stale names too, or may pass an untyped null to an overloaded Read. That still needs a look, so one compile pass turns up everything at once. The WireType naming in the neighbouring file looks like part of the same cleanup. It is worth checking which spelling the ProtoBuf library in use actually exposes, because this file writes the field header with WireType.Variant.

A test should round-trip each HorseRaceLampShowType member, both on its own and in a list. It should assert that ROOM goes out as 1 and HALL as 2. It should assert that reason_1 through reason_6 encode as 1 through 6. It should also check that a wire number outside the known range still throws on read. For GiftInfo, a test should decode a repeated field with two distinct entries and check that they come back as two separate objects with their own field values.